LogTexts.SaveAs and LogTexts.OpenFrom are empty stubs, and their doc comments say "Not implemented atm!". The Save button in the log viewer therefore does nothing useful, and a saved log cannot be loaded back. Saving should write each entry's title, status, headline flag and content to a file. Appending to an existing save should be possible, and opening a save should add those entries back with nothing lost, line breaks included.

Today both SaveAs(FilePath, Append) and OpenFrom(FilePath) have empty bodies. I want a format that is readable and easy to round-trip, so I'll use XML: a LogTexts root with one LogText element per entry. Title, Status and Headlined go in attributes and Content goes in the element text. VB XML literals keep this short. For Append, I load the existing document when the file exists and add to its root, so earlier entries are kept. Otherwise I start fresh. OpenFrom walks Root.<LogText> and calls Add(title, status, CBool(headlined)), then sets Content from the element value.

The tricky part is line breaks. A plain save would let the XML parser normalise CRLF in the content to LF on load, so the text would come back changed. I'll write through an XmlWriter with NewLineHandling.Entitize, which keeps the CR as written. I'll also turn on indentation. The log viewer's cmdSave_Click needs a SaveFileDialog that calls SaveAs.

A test should save a log whose content has CRLF and a Headlined entry, open it into a new LogTexts, and check that title, status, flag and content match exactly. It should also check that Append keeps the entries that were already in the file.